The check framework's shared API has been revised, and the multi-geometry (composite feature) check no longer builds against it. `GeoObjectValue` is now brought in differently, and the progress argument of `Log` has a new name. Per-row COM cleanup in this check also differs from how it releases the workspace and dataset enumerators at the end. The check should compile again and behave as before: the same log messages, the same progress percentages, and the same error records. Every COM object should be released through one consistent mechanism, so that memory stays bounded on large layers.

Today the check logs its progress through `Log` overloads and passes the percentage as a named argument called `process`. There are two overloads in use: one that takes only state, type and message, and one that also takes the data source and rule. The values are 5 while the boundary is being parsed, 6 when the boundary fails, 80 when a read fails, 10 once reading is done, a cast of `startProgress` when a layer is missing, 95 before writing to the database, and 100 on rule completion or failure. The file also imports `DRAMELIO.Check.GeoObjectValue` as a namespace. The per-row loops release `pGeoCollection` and `pFeature` with `Marshal.ReleaseComObject`, while the tail of `CheckFunc` already uses `ComReleaser.ReleaseCOMObject` for `pWk`, `pEnumDataset` and `FCDsCo`.

The build breaks because the shared library changed beneath this code. The progress parameter on `Log` is now called `progress`. In another check the old `minProcess` name maps to the same new name. Named arguments bind by name, so every `process:` call site stops compiling even though the value and its meaning are unchanged. `GeoObjectValue` also appears to be a type now rather than a namespace, and the sibling checks import it with `using static`. I'll make the same switch here so the nested members this file relies on still resolve without qualifying them.

I could drop the names and pass progress positionally. I'd rather not. The overloads carry several optional parameters, so a positional value could silently land in the wrong slot, and the named form documents what 5 or 95 means. Renaming at each call keeps the intent readable and matches what the other checks are doing. I won't touch the messages, states or percentages. This is a rename, not a change to how progress is reported.

For the COM cleanup, I'll move the two per-row releases in each feature loop to `ComReleaser.ReleaseCOMObject`. The file already uses it for its other objects, and the sibling repeat-feature and colleges checks are being moved the same way. The comment over those releases states the goal: free each row's object immediately rather than waiting for the finalizer, so memory doesn't grow across large layers. One helper for all of it is easier to reason about than two mechanisms with possibly different release semantics. I believe the ESRI helper drives the reference count down fully rather than decrementing once. That should be harmless here, because `pFeature` and `pGeoCollection` are not reused after release, but it is worth confirming that neither is held elsewhere in the loop body. The null guards stay as they are. The `GC.Collect` and `GC.WaitForPendingFinalizers` calls after the loop also stay.

I also need to check whether anything else in this file still needs `System.Runtime.InteropServices`. If nothing does, the import can go, as it did in the building-attribute check. Any other `Log` call in this file that still passes `process:`, or any `CheckRecord.Create` call that uses the old `geoObject:` name, has to be renamed too, or the build stays broken. The remaining files of the library move are outside this check, but they have to land together.

There is little new behaviour to test. The important thing is that nothing shifts. A run over a dataset with a missing layer, a failing boundary, and a rule whose parameters fail to parse should produce the same log sequence and percentages as before. It should also produce the same error records: one for the missing layer, one for the boundary failure, and none for the unparseable rule, which is only logged. A large layer should process without any growth in COM objects between rows, and the records written by `CheckRecordWriter` should match a baseline run.